The window class fails when the application runs as a 32-bit process. In a 32-bit process, user32.dll has no GetWindowLongPtr or SetWindowLongPtr export, so any attempt to read or change the window style (for example, to hide the maximize or minimize box) throws an entry-point-not-found error. Window style changes should work in both 32-bit and 64-bit processes.

Today PInvokes in Ventana imports GetWindowLongPtr and SetWindowLongPtr straight from user32.dll. Those names are only exported by the 64-bit user32. In the 32-bit library they are header macros that map to GetWindowLong and SetWindowLong, so a 32-bit process fails at the first call. The style bits, such as WS_MAXIMIZEBOX and WS_MINIMIZEBOX, are probably read and written through these functions elsewhere in the class.

I want the existing call sites to keep working unchanged. So I keep the public names and signatures, GetWindowLongPtr returning long and SetWindowLongPtr taking long and returning int. I turn them into wrappers over private externs that use EntryPoint to bind the real exports, and choose between them by IntPtr.Size == 8. On the 32-bit path the long value has to be narrowed to int. Style values fit in 32 bits, but the high bit can be set, so I use an unchecked cast so a project built with overflow checking does not throw. The 32-bit getter returns int, which widens to long without loss.

I am leaving the existing 64-bit signatures (long and int rather than IntPtr) as they are, since changing them would mean touching the callers. A test should run a style read-modify-write under both x86 and x64 and check that the style bits change as intended.